The inline editor form viewer control is one partial class split across several files, and it no longer builds. Most of those files declare their own copy of the "FieldContentView" style key and their own style-lookup helper, so the class ends up with duplicate members. The copies also behave differently when the style is missing. I want one consistent lookup shared by every field template, so the view compiles again.

Six of the seven partial files of InlineEditorFormViewerControlContentView shown declare a private FieldContentViewStyleKey constant. Most also declare a helper under one of three names: FindFieldContentViewStyle, FindStyle(string) or GetFieldContentViewStyle. Within one class, the repeated constant and the repeated helper signatures are duplicate members, so the class fails to compile. The copies also disagree. Most check the view's own Resources first and fall back to Application.Current.Resources. If the local dictionary has the key but the value is not a Style, they return null and do not fall through, and they return null when neither dictionary has the key. One GetFieldContentViewStyle casts directly instead. It throws on a value of the wrong type, and it throws when the key is missing or Application.Current is null.

I could give each file's helper a unique name, but that keeps the drift. Instead I'll remove the per-file copies and rely on a single definition, keeping the null-returning semantics so a missing style leaves the default look. Each template's call site probably still needs to be pointed at that one name, because the current names differ. A test should pin down four cases: a local style wins, the application style is used as a fallback, a missing key gives null, and a local value that is not a Style gives null.